Two problems in the data layer. First, resource loading can hang the app: if any step of loading the language files throws, the "loading in progress" state is never cleared, so every later caller waits forever instead of loading again. There is also a brief window at the end of a successful load where a waiting caller sees neither "loading" nor "loaded" and starts a second load. Loading should always leave a usable state, with a retry possible after a failure. Second, the word count misses a word that runs to the end of the text, including a one-character one.

The resource loader sets filesAreInitializing to true and then runs a long sequence. It reads the language code, loads the small resource values, and fills Values with every markdown text: the mood solutions, recognition and prevention texts, tooltips, the trial, disclaimer, how-to and about messages. It then calls MoodDataRepository.Instance.RefreshMoods(). Only after all of that does it set filesAreInitializing back to false and then FilesAreInitialized to true. The existing comments already name both flaws. Nothing guards the sequence, so a single throw from GetTextResourceFromFile, LoadSmallResourceValues or RefreshMoods leaves the in-progress flag stuck at true. Callers that wait on that flag then wait forever. The order of the two flag writes also opens a gap where both read false, and a waiter may start a second load.

My plan is to wrap the whole body after the flag is raised in try/finally and clear filesAreInitializing only in the finally. I also move FilesAreInitialized = true to the end of the try, so it is set before the finally clears the in-progress flag. On success, a waiter that sees the in-progress flag drop will already find the loaded flag set. On failure, the loaded flag is never set and the in-progress flag is still cleared. The next caller therefore probably passes the early-return guard at the top and loads again. I still need to confirm that the guard checks these two flags the way I expect.

I am not adding a catch. Swallowing the exception would hide a missing or broken resource file, and the caller that triggered the load should still see the failure. I also considered replacing the flags with a lock or a cached task. That would change how callers wait, and those waiters live elsewhere, so I keep the existing flag protocol and only make it reliable. The word recognition quality monitor is getting its own lock in the same round of work, but that is a separate class and does not affect this one.

There are edge cases after a failed load. Values may be partly filled, and LoadedLanguageCode may already hold the new code. A retry overwrites every key, so leftovers should not matter, but readers in the meantime can see a mix of old and new text. The order of steps inside the try stays the same: small resources first because later writes need non-null values, and RefreshMoods last so the mood names use the language just loaded. Both flags are plain fields, and I leave their memory visibility across threads as it is. That probably deserves a separate look.

The word-count fix is small. The final check after the loop currently tests last, which probably misses a word that reaches the end of the text, and misses a one-character word at the end entirely. Testing prevLast instead counts any word still open when the text ends. I want to re-read how prevLast and last are updated inside the loop, to be sure that a trailing space or an empty string does not produce an extra count.

Tests should cover several cases. Make one resource load throw, then assert that the exception reaches the caller, that filesAreInitializing is false and FilesAreInitialized is false, and that a second call runs the full load and sets FilesAreInitialized. Check that on success FilesAreInitialized is true as soon as the in-progress flag reads false. For counting, cover text ending in a one-character word, text ending in a longer word, text with trailing whitespace, a single character alone, and empty input.